When the Steuersperre tax key is looked up for a deferral, firm-specific (Kanzlei) tax keys currently take precedence over the standard Vallalia ones. The Steuersperre key should always come from the Vallalia archive, so that every firm books its deferrals against the same standard key.

Right now the Steuersperre key is found by calling Steuerschluessel.FindSteuersperre on the Kanzlei set from CheckLoadSteuerschluessel first. It only falls back to the Vallalia set when that returns null. So a firm-level key that happens to match the lock criteria for wj.KontenplanId and date dt silently replaces the standard one. The lookup should use only the Vallalia archive. I drop the Kanzlei lookup and the null-coalescing fallback and call FindSteuersperre once, on CheckLoadSteuerschluessel(ArchivKennzeichnen.Vallalia). I don't add a filter inside FindSteuersperre, because other callers may still rely on its current behaviour.

If the Vallalia archive has no matching key, steuer is null, the existing error text is appended, and processing follows the same path as before. That error will now show up even for firms that used to be covered only by their own Kanzlei key, and I accept that. Other Steuersperre lookups in the project probably need the same check. A test should seed a matching Kanzlei key and a different Vallalia key and confirm that the Vallalia key is chosen. A second test with only a Kanzlei key should confirm that the "wurde nicht gefunden" error is produced.